When a player collects a monster or structure from a mail attachment, the quests generated for it are tied to the wrong island. The creature or building itself lands on the island the player collects it to, but its quest order points elsewhere. Quests for newly collected monsters and structures should belong to the same island the item is being placed on.

In the attachment-collection code, both the monster branch and the structure branch build a new instance, set its flags and level, and then call createQuestOrder on the quest manager. For the island argument they pass monsterInstance.getIslandDatabaseID() or structureInstance.getIslandDatabaseID(). A freshly built instance probably has no island ID yet, or a default one, at the moment of this call, so the quest order is keyed to the wrong island. The command already has an islandId for the target island, and that is what the quests should use.

The simplest fix is to pass islandId directly in both places. I could instead assign the island to the instance before creating the quest order, but the island assignment is handled elsewhere and reordering it is riskier than using the value the command already holds. Nothing else in registerDynamicQuests or updateRecipeList needs to change. A test should collect a monster attachment and a structure attachment onto a given island and check that each resulting quest's island matches that islandId.